Starting a workshop game currently does nothing in-game. The two workshop methods are empty, so the map never loads and the host is never told the player is ready. Workshop players also lack their waiting, pause and end screens, and the host has no control panel. These screens should appear only in workshop games.

Right now InitializeWorkshopMode and SetWorkshopUI are empty stubs. A workshop game therefore behaves as if nothing were set up. The workshop plays a scenario, so I can reuse InitializeStoryMode rather than duplicating its setup. The client must then tell the host once its map is ready. The natural hook is AreaInitializer.OnInitializationFinished, subscribed to Client.SendLoadingFinishedRequest. That way the signal fires only after initialization actually ends, not when the method is called. I should probably check whether the subscription could pile up if this runs more than once per scene.

SetWorkshopUI runs every game. It must hide the workshop screens outside workshop mode, so I pass ActiveGameMode == GameMode.Workshop to both WorkshopUI.Init and HostControlPanel.Init. The panel itself decides it is visible only where a lobby has players, which covers the non-host participants.

Both lookups use FindObjectOfType, so the HUD must contain these objects in every scene where the method runs. That is why the scene builder gains a workshop HUD. A test should drive the host from creating a lobby, through the control panel's start and money buttons, to ending the game.